The block that checks whether a company's database folders were moved elsewhere is hard to read. It uses an unclear temporary name and a redundant extra copy of the result before setting nFirma.Yol. Clean it up so the intent is obvious, with the behavior left exactly as it is.

Today, when the file at SirketBilgileriDosyaYolu exists, the code calls DBKlasorleriBaskaBirLokasyonaTasinmisMi and stores the returned path in a local named _Test. If that path is non-empty, it copies it into a second local, c, before assigning it to nFirma.Yol and setting the firm's DBKlasorleriBaskaBirLokasyonaTasinmisMi flag to true. The name _Test says nothing about what the value is, and c adds nothing but noise.

I'll rename the local to tasinanKlasorYolu, which names the moved folder path it holds, and assign it straight to nFirma.Yol. The string.Empty comparison stays as it is. Switching to string.IsNullOrEmpty would change behavior if the method ever returns null, and this is meant to be a pure refactor. Nothing else needs to change. Any existing test of the moved-folder case should still pass: a non-empty return sets the path and the flag, and an empty return leaves both untouched.